In the shop's yes/no message box, the method that sets up the dialog for each shop category uses a local boolean named just `flag`. That name gives no hint of its purpose: choosing whether the dialog opens with a full description string. Anyone reading or extending the category switch has to trace every use to work it out. The name should say what the value means, with no change in behaviour.

Right now `flag` starts false and is set to true only in the INVENTORY and ITEM_INVENTORY cases. Those same cases store `count` in `m_Count` and wire up `OnBuyInventory` or `OnBuyItemInventory`. After the switch, `Reset()` runs, and `flag` then decides whether `OpenByFullStrDesc` is called with `descFullStr`. So the value really means "this category shows a full description", and `hasFullDesc` says exactly that. I considered deriving the decision from `descFullStr` being non-null, or branching on the category again after the switch. The first would quietly change behaviour whenever a case sets the boolean but leaves the string empty. The second would spread the category knowledge across two places. A plain rename keeps the logic exactly as it is.

The variable is local, so only its declaration, the two assignments and the `if` after `Reset()` need updating. Nothing outside the method refers to it. There is no behaviour change for a test to pin down. At most, an existing check that an INVENTORY purchase still goes through `OpenByFullStrDesc` confirms the rename was complete.